On machines whose regional settings use a comma as the decimal separator, creating a SelectPathStroke breaks. The head and end marker geometry strings come out as something like "7,5", which WPF path markup cannot parse. The arrow markers should build correctly whatever the user's locale is, so the tool works for international users.

In the SelectPathStroke constructor, I fill in HeadGeometryString and EndGeometryString with string.Format, passing Thickness * Ratio and half of it. The results go to Geometry.Parse. string.Format uses the current culture, and the existing comment says so: with Ratio 5 and Thickness 3 the values are "15" and "7.5". Under a comma-decimal culture the half value becomes "7,5". Path markup reads the comma as a separator between coordinates or as an invalid token, so parsing fails or gives the wrong shape. Whole numbers such as 15 are unaffected, which is why this only shows up for fractional values.

The fix is to pass CultureInfo.InvariantCulture to both Format calls, which needs a using for System.Globalization. I could change the thread culture around the calls or build the geometry in code instead of from strings. Both are heavier than a single formatting argument. I also update the comment to say the invariant culture is used. A test should run the constructor under a culture like de-DE and check that both geometries parse and have the expected bounds.